The color board maintenance screen loads boards, copies color lists and saves boards, but it reaches the shared data lookups through the `Ref` wrapper types (`ColorBoardRef.Home`, `TalmetraBaseColorRef.Home`, `BrandRef.Home`). It should look up color boards, base colors and brands through the Talmetra entity types' own `Home` accessors instead. That keeps this screen consistent with the rest of the model and stops it depending on wrapper classes for data access. Loading an existing board, copying a color list from another board, and saving with a chosen brand must behave exactly as they do today.

There are three places where this code pulls entities from storage. When an existing board is opened by `Iden`, it calls `ColorBoardRef.Home.GetColorBoard`. Then, for each entry in the board's `ColorList`, it calls `TalmetraBaseColorRef.Home.GetTalmetraBaseColor` with `ColorBroad` and `ColorCode`. `CopyColorList` follows the same pattern. `SaveColorBoardtoDB` sets `colorData.Brand` from `BrandRef.Home.GetBrand(brandId)`. Each of these goes through a `Ref` type's `Home`, but the objects that come back are `TalmetraColorBoard`, `TalmetraBaseColor` and the brand entity. The lookups belong on those types, so I'll point each call at `TalmetraColorBoard.Home`, `TalmetraBaseColor.Home` and `TalmetraBrand.Home`.

I'm leaving `ColorBoardRef` alone where it is the in-memory working object. `ColorBoardData` and `colorData` remain of that type, and `colorData` is still assigned from `talmetraColorBoard.Soul` and `colorData.ColorList` as before. Only the lookup entry points move. I considered replacing the `Ref` types wholesale, but that would spread well beyond data access. The method names and arguments stay identical, so I'm assuming the new `Home` accessors expose the same `GetColorBoard`, `GetTalmetraBaseColor` and `GetBrand` signatures. I still need to confirm that they exist with those signatures and return the same types. I also need to confirm that `TalmetraBrand.Home.GetBrand` returns something assignable to `colorData.Brand`.

Edge cases stay as they are. A board whose `ColorList` is empty still produces an empty list. In `CopyColorList`, `currentColors` is still cleared before it is refilled. Nothing here guards against a lookup returning null, and I'm not changing that behaviour. A test should do three things. It should load a known board and check that its colors come back in order with matching broad and code values. It should copy from one board into another and check that the target list is replaced rather than appended to. It should save with a brand id and check that the right brand is attached.